Money amounts rendered as HTML come out with stray spaces and empty spans when an amount has no millions or thousands part, so "-25.00 USD" does not read cleanly. Digits should be grouped by three with single spaces, e.g. "-1 000.00 USD", for negatives and small amounts too.

The HTML builder takes the regex match on the formatted amount and wraps groups 2 and 3 in "millions" and "thousands" spans, each followed by a space, whenever `Success` is true. Probably those groups can take part in the match while capturing nothing, for example for a short or negative number like -25 or -120. In that case `Success` is still true, so the output gets an empty span plus a trailing space, and the visible text picks up extra whitespace. The fix is to emit those two spans only when the group actually captured something, which means checking `Length > 0` instead of `Success`. The ones, fractional-ones and fractional-thousands groups keep their `Success` checks.

I could rework the regex so the groups stop matching empty strings. But the pattern probably does its digit splitting carefully, and changing it risks moving digits between groups. The guard in the builder is smaller and local. A test should strip the tags from the HTML and compare the plain text. It should cover -25, -120, -1000, -120000 and 1234567, so that single spaces land only at the three-digit boundaries and the sign stays attached.